Amount (C) columns drop their decimals: a value like 1200.56 is read as a whole number, so both the cell and the column total come out wrong. Also, date columns from a DataTable don't print as yyyy/mm/dd the way CSV dates do. Both should print correctly.

A C cell goes through _AtCom.atCInt, which is an integer conversion. Anything after the decimal point is lost before formatting and before it is added to prtType.合計 when SumFG is 1. I'll read the cell with Val on _AtCom.at前数字のみ取り出し instead. That keeps the fraction, and a non-numeric word probably comes out as 0 rather than failing. I still need to check how that helper treats thousands separators, since Val stops at a comma. The empty-cell early return stays, so a blank C cell remains blank and adds nothing to the total.

For DataTable input, the row loop uses dr.Item(lngC).ToString. A DateTime then becomes a culture-dependent date-and-time string that a D column can't turn into a date. I'll format DateTime values as yyyyMMdd, the form D expects, and leave DBNull as "0". Tests should check a fractional C value with a decimals setting and its sum, an empty C cell, a word in an I column, and a DataTable date column printing as a date.